The catch block in the LED connection recovery loop is hard to follow. One catch handles every exception and tests the type more than once, including a check that is always true. I want the two cases handled separately, with the same runtime behaviour, so the recovery and Close logic is easier to maintain.

Right now a single `catch (Exception exc)` covers both outcomes. A failed reconnect is logged through `vtkLog.Error` and then `continue`s. When Close aborts the thread, the block sets `_recovering = false`, raises a "Reconn" `LedConnEventArgs`, and then checks `exc is ThreadAbortException` again before calling `Thread.ResetAbort()`. That second check can only be true at that point, so it just adds noise. I'll give `ThreadAbortException` its own catch placed ahead of the general one, since C# needs the more specific type first. It keeps the same three steps in the same order: clear `_recovering`, raise the event, then reset the abort so the loop ends on its own. The general catch then only logs.

The `continue` is probably redundant, because the catch looks like the last statement in the loop body. That still needs a check so a retry keeps looping exactly as it does now. Tests should show that Close during recovery raises "Reconn" once, leaves `_recovering` false and lets the thread end without the abort being re-raised. They should also show that a reconnect that throws is logged and retried.